The printer-settings code sets the background of enabled input boxes by passing the raw OLE value &H80000005 through ColorTranslator.FromOle. The same pattern appears on the network tab's address boxes and combo, on the security-lock password boxes, and on the IPv6 address boxes. Anyone reading it has to know that the high bit marks a system-colour index and that index 5 means the window background. The comments spend their space explaining this. I want enabled boxes to say "system window background" in plain .NET terms. Behaviour should stay as it is, and the disabled shading colours should not change.

In PrinterSelect the enabled state of a box is painted with ColorTranslator.FromOle(&H80000005). This happens in the two branches that set up the tab 7 controls. One locks the DHCP-driven address boxes, and the other follows gtInfo.iDHCP and also enables Combo7_2. It happens again in PrinterSelect_DHCPv4_Click when Index is nonzero. The value is an OLE colour with the high bit set, so FromOle resolves it to system colour 5, the window background. That works, but only someone who knows the VB6 encoding can see it. That is why the comment above PrinterSelect_DHCPv4_Click has to spell out that &H80000005 is the system window background.

The cleanest fix is to use SystemColors.Window directly. It is the .NET name for exactly that colour, so nothing changes on screen, and the intent is obvious at the call site. I could define a module-level constant for the OLE value instead. But that still routes through FromOle and keeps the encoding in the code, so it only moves the problem somewhere else. The disabled shades, RGB(192, 255, 255) here, and &HFFFF80 and &HFFFFC0 elsewhere, are real custom colours with no system equivalent. I leave those on FromOle or RGB as they are.

The same literal is in SecurityLock_Set for the tab 9 password boxes and in IPv6_SetGet for IPv6Set_TxtLists. Those should get the same replacement so the codebase is consistent, and their comments should stop describing the OLE encoding. They use the fully qualified System.Drawing.SystemColors.Window. That works in both places whether or not the module imports System.Drawing. In PrinterSelect I write the short SystemColors.Window form. That relies on System.Drawing being imported at the file or project level, which probably holds since ColorTranslator already resolves unqualified there, but I should confirm it compiles. I also want a project-wide search for any remaining &H80000005 or other &H8000xxxx values, such as button face or window text, that deserve the same treatment.

One subtle point is that FromOle on a system-colour value returns a known system Color, not a fixed ARGB value. So it should compare equal to SystemColors.Window and still track theme changes the same way. A useful test drives PrinterSelect_DHCPv4_Click with 0 and with a nonzero index. It should check that the three boxes' BackColor equals SystemColors.Window only in the nonzero case and stays RGB(192, 255, 255) otherwise. It should also check the Combo7_2 and TextBoxListTab7(0) colours in the branches that set them.